The tax-rate list on the GaldatecGST form fails to build because its call to openQuery passes the query under a parameter name that openQuery no longer has. The call needs to match the current signature so the form compiles and still loads the list.

The combo box here fills from oSQL.openQuery using the named argument sSQL:=, with a query that loads active ListMaster rows of group 8, ordered by nm. Elsewhere, calls to openQuery and RunStored are dropping the empty middle argument, so the data-access signatures have probably been reshaped, and the query parameter is now called sql. A named argument that no longer exists is a compile error in VB, so this file breaks even though nothing about its logic changed.

The fix I want is the smallest one: rename the named argument to sql and keep the query text, DisplayMember, ValueMember and the SelectedIndex = -1 reset exactly as they are. I could drop the name and pass the string positionally. The name documents intent, though, and it stays correct if more parameters are reordered later. I'll still search the project for any other sSQL:= callers. A test only needs to show that the form builds and that the list still fills with the active group-8 entries, sorted by name, with nothing selected.